The display-name length cap of 128 is written out as a bare number at every call to EntryNameSanitizer.Sanitize across the view models: paste toasts, tag chips, field rows, trash rows, vault titles and others. The same holds for the 512 passed to DisplayTextSanitizer. The cap should come from one authoritative place, so that every screen truncates names the same way and a later change to the limit cannot miss a call site.

Right now each caller passes 128 directly to EntryNameSanitizer.Sanitize. In EnvPasteViewModel that happens in the saved-toast path, in the single-variable save message, and in Changed, which builds the "project/stage changed since this was shown" text. The same literal appears in EntryTagChip.Display, EntryFieldRow.DisplayName, EnvironmentRow.Label, TrashViewModel and several more. EnvVariableRow.DisplayKey calls Sanitize with no explicit length, so the sanitizer probably has a default. EnvironmentRow depends on the label matching a chip's Display exactly. That match only keeps working while both sides truncate at the same length, so a duplicated literal is a real coupling and not just a matter of style. The 512 in ReceivedFieldRow has the same problem for DisplayTextSanitizer.

I'll give each sanitizer a named MaximumLength constant and point every call at it. Dropping the argument to rely on the default is the obvious shortcut, but the default still needs a look to confirm it really is 128. Passing the constant explicitly also keeps each call's intent readable. Behaviour should not change: the messages and labels stay exactly as they are, only the source of the number moves. The comment in EnvironmentRow still says "128 characters" and can stay, or be reworded to refer to the constant. A test should confirm that MaximumLength equals 128 and that a 129-character title is cut at the same point whether it is shown through a chip or through a row label, which keeps the EnvironmentRow match stable.